The mobile number check in the e-invoice user form wrongly accepts some 11-character inputs that contain a comma, such as one starting "1," or "14,". Only all-digit numbers with the listed carrier prefixes should pass, so bad contact numbers are not saved.

Both places where the form validates `hangTianUserModel.Mobile` use the same pattern. Its character classes were written as `[3,5,8]`, `[5,7]` and `[0,6,7,8]`, as if commas were separators. Inside a character class a comma is a literal, so each class also matches ",". A value like "1,012345678" or "17,12345678" passes the check, even though the nearby comment says the number is eleven digits. The fix is to drop the commas so the classes hold only the intended digits. This keeps the accepted prefixes the same: 13x, 15x, 18x, 145, 147, 170, 176, 177, 178 and 197, followed by eight digits. Every all-digit number that was valid before stays valid.

The pattern is duplicated in two validation branches, and both must change together. Moving it into one shared regex would avoid that, but I am keeping the change to the pattern text. A test should confirm that "13812345678" still passes, that comma-bearing inputs such as "1,512345678", "14,12345678" and "17,12345678" fail with "手机号码格式不正确", and that prefixes outside the list, such as 160, are still rejected.